When a requested opening document comes back empty or missing, the app can still show the PDF from a previously loaded document. Users may then read the wrong document as if it were the one they asked for. An empty result should show no stale PDF.

Right now the method calls OpeningDocumentsService.Invoke with the document type and process id. If the result is null or its Document string is empty, it returns early. That leaves EvreTor.Instance.PDFContent holding whatever the last successful call stored there. GoToDocumentAsync only checks PDFContent for null, so it goes ahead and shows the old PDF. The cause is simply that the early return never resets the shared state.

The smallest fix is to set PDFContent to null before returning in that branch. I prefer this over adding a separate "document loaded" flag, because GoToDocumentAsync already treats null as "nothing to show". Other PDF-related fields that the success path sets probably still keep old values. That needs a look to see whether anything reads them without checking PDFContent. The Base64 decode can still throw FormatException, and that stays as it is. A test should load a valid document, then return null, then return an empty Document, and confirm that PDFContent is null after each empty result.